The test scene builder creates the game-over share and Twitter buttons as bare objects. The game-over menu now probably treats these buttons as pictures with visuals, so tests that play through death should run against the same kind of button the real scene has.

Right now the fixture builds menu.goShareButton and menu.goTwitterButton with Make under menu.gameOverMenu. That works if the menu code only toggles them on and off. The game-over flow is changing, though: the shared GameOver step in the tests now waits 3.1 instead of 2, and goTapToRestart appears later. My guess is that the menu now shows or animates the share and Twitter buttons through components that a bare object lacks. The exact requirement still needs checking in MenuManager.

The fixture already has a Picture helper, so the simplest fix is to build those two buttons with Picture and keep the same names and parent. I won't attach components to the plain objects by hand, because that would duplicate what Picture does and could drift from it. goPlayButton stays on Make with its Button wiring, since nothing suggests it needs to change. The game-over tests should then pass through the whole death sequence without component errors, and goTapToRestart should still become active after the longer wait.